Object lookups by key across the business objects and the data-access layer each pass their own ad hoc load rule. In this prescribing and signing code, visits, patient medications and user settings are fetched with an auto-refresh rule, while elsewhere the rules are Never, Save, AutoCreate, PreferCache, Default, reload flags and others. The result is inconsistent caching and reload behaviour that is hard to reason about. All of these lookups should use the project's one standard load rule, and each caller should still handle a missing object as it does today.

In this file, four lookups pass `LoadRules.AutoRefreshIfNotNew` to `GetObjectFromTable`. They fetch the `Visit` for `visitId` when no medication or message lists were given. They fetch the `Visit` for each `dictionaryEntry.Key` once a signing provider is known. They fetch the `RelPatientMedication` from `relVisitMedication.PreviousData.RelPatientMedicationUid` right after `SpoInitiation.PostSpoRequest`. They fetch the `ListUserSetting` for `uiUserSettingsUid`. Going by its name, that rule probably re-reads an already loaded, non-new object. The rest of the project picks a different rule at almost every call site, and that mix is the real problem.

I'm moving every one of these calls to `LoadRules.Preferred` rather than keeping each call's current rule. Per-site rules are exactly what makes caching and refresh behaviour unpredictable. The same switch is happening in the generated relation accessors and in `Visit` itself, so leaving this layer on auto-refresh would keep the inconsistency alive. The calls stay in place and only the rule argument changes. The existing null handling after three of the lookups (`visit == null`, `rpm != null`, `userSettings is null`) should be kept, because the standard rule may return nothing where the old one did.

The riskiest spot is the `RelPatientMedication` fetch right after `PostSpoRequest`. If that call changes the row in the database, the old auto-refresh may have been what picked up the new state. I still need to check whether `Preferred` re-reads a loaded object or hands back the cached one. The same question applies to the visit checked by `HasNotReadyToPrescribeItems`. Tests should cover three things for each lookup: a present key still returns the object, a missing key still takes the null path, and a visit already loaded and edited in the context is not silently replaced. Separately, some accessors end up OR-ing `Preferred` with itself, which is redundant and could be tidied.